For records with several suspension (ellszunet) or review (EllFelulvizsgalat) entries, the list shows a date in the WEBIKSZSzuneteles and WEBIKSZFelulv columns that is not reliably the latest one. It can be any entry's date. The FOKA status icon beside each column reflects the most recent entry. The date should also show the most recent entry, so the two columns agree and users see the current state.

The query builds each row with correlated subqueries against ellszunet and EllFelulvizsgalat, keyed on felvetelid = R.FelvetelID. The FOKASzuneteles and FOKAFelulv icon subqueries already use top 1 with order by Kezdete DESC and order by Datum DESC, so they pick the newest entry. The date subqueries, WEBIKSZSzuneteles (converting Kezdete) and WEBIKSZFelulv (converting Datum), use top 1 with no order by. SQL Server then returns whichever row the plan happens to hit first. With more than one entry per FelvetelID, the displayed date and the icon can describe different records.

The smallest consistent fix is to give each date subquery the same ordering its icon subquery already uses: Kezdete DESC for suspensions and Datum DESC for reviews. Then both columns read the same row. I sort on the raw datetime column and not on the converted varchar. Style 102 (yyyy.mm.dd) would sort correctly anyway, but the raw column matches the icon subqueries. Merging the pair into one APPLY or join would be cleaner, but it would touch the rest of the select for little gain. Ties on the same date can still be nondeterministic, exactly as in the icon subqueries. NULL dates sort last under DESC. A test should insert two entries for one FelvetelID in each table and check that the newer date appears, with the icon matching that entry's FOKA id.